Today a print job's page list has to be one-based and already arranged in reverse-delivery order by the caller, and the job has no way to tell the UI how long a pause at a sheet flip lasts. The job should instead take the document's pages as the user picked them (zero-based, in print order, or "all"), repeat them for each copy, and report a flip countdown in its progress.

At present `NplPrintJob.Pages` is a required, non-null list of one-based page numbers, and its doc comment says the order already is the reverse delivery, last physical page first. That pushes the delivery ordering and the one-based conversion onto every caller, and there is no way to say "print everything" without listing each page. I want `Pages` to mean what the user chose: zero-based, in print order, with null standing for all pages, and each of `Copies` repeating that list. The job itself then has to build the physical send order, reverse it for delivery and expand copies, probably wherever it currently just walks `Pages`. That code and every constructor of the job still need a look to drop their own reversal and the +1 shift. An empty list should be handled as something distinct from null.

For progress, `Report` gains an optional `flipSeconds` defaulting to 0 and sets `FlipSeconds` on the `JobProgress` it emits. That keeps all existing call sites unchanged. The record probably needs that init property added, and the consumer needs to show a countdown when it is nonzero. Tests should pin down the order produced for null versus explicit pages across several copies, that the indices are zero-based, and that a flip report carries its seconds while ordinary reports carry zero.